The composed address text of a supplier's person address (FullAddress) needs to stay in step with its fields. After a field such as the city changes on an object that is already loaded, the text should show the new value and not a stale one. Add a test that pins this down.

PersonenAdresse exposes FullAddress, a text built from fields like Name1 and Ort and joined with Environment.NewLine. The existing tests probably only check this text right after an object is inserted. So if FullAddress is cached or computed once at load time, a later property change would leave it stale, and nothing would catch it. Screens that bind to the address after an edit would then show the old city. I can't tell from here whether the current implementation caches; that still needs a look. Either way, a regression test is the cheap guard.

The test inserts a Lieferant and a PersonenAdresse linked through LieferantenID, with Name1 and Ort set. It asserts the two-line text, then changes Ort from Bonn to Köln on the same instance without saving it again, and asserts the updated text. That pins the live recomputation. Using Environment.NewLine keeps the test independent of platform line endings. I add nothing else, since only the test file changes.